Several document (Beleg) calculations and locking paths misbehave. When a document has no valid first tax key, assigning a tax key crashes instead of falling back to the standard key. With more than one tax key carrying discountable positions, the withholding tax is subtracted once per key, so the total discount base is too low. That total is also left in the stored currency while the two discount amounts are converted. A failed attempt to lock the main documents leaves the earlier ones locked. The GAEB check also reads the raw type field. All of these should behave correctly.

I start with the tax key fallback. When StSchlID is not a valid ID, the code reads this.Steuerschlüssel[0].ID. The existing comment already says that slot can be null when the StSchlID1 column is NULL or -1, so the line throws a NullReferenceException before the purchase and sales standard-key fallback can run. The fallback only needs an invalid ID to start. So I map a null slot to -1 and let the existing IsValidID check send it down the standard-key branch. I don't need a separate null branch.

The discount total loop is the larger fix. For each of the three header slots whose key appears in swertlist, it adds the net or gross amount (after the document discount and the energy surcharge) minus quellenSteuerBetrag. That amount is the withholding tax for the whole document, yet the comment admits it is taken off once per qualifying key. I keep a local qstAbzug that starts at quellenSteuerBetrag and set it to zero after the first key that adds to the total. The subtraction stays inside the rounding call, so the first key's share is rounded with the deduction as before, and later keys are rounded alone. I reset only inside the branch that adds, so a null slot or a key with no discountable positions does not use up the deduction. A test should have two keys with discountable positions, both net and gross, and check that the withholding amount appears exactly once in skontoGesamtwert.

Still in that method, skontoBetrag1 and skontoBetrag2 are divided by this.kurs and rounded to nksBelegwährung, but skontoGesamtwert is not. So with any rate other than 1 the total and the two amounts end up in different currencies. I apply the same division and rounding to skontoGesamtwert. A rate of 1 leaves the values as they are, as the comment notes. A test with a rate other than 1 should show the total scaled the same way as the two amounts.

The locking of main documents has an ordering bug. Each IBeleg is added to gesperrteHauptBelege before QueryEditmode is called. If the lock fails, the list holds a document we never locked, and the ones locked before it stay locked. I add each document only after QueryEditmode succeeds. On failure I release everything in the list with LeaveEditmode(false, Token, this) and clear it. I put that in a small private helper so both failure paths can use it: the inner catch of ApplicationException, and the outer catch of EditmodeFailedException that builds the translated message. Calling it in both is harmless, because the list is already empty after the first call. I am not touching the cast of the inner exception in the inner catch here. I still need to confirm that LeaveEditmode with these arguments fits how the rest of the class releases main documents. A test should make the second main document refuse edit mode, then check that the first is released and the list is empty.

For IstGaebBeleg I switch the comparisons from the field typSchlüssel to the TypSchlüssel property. The property probably makes sure the value is loaded or computed, so reading the raw field may see a stale or default value. The logic stays the same: Angebot and above, or the range Rechnung to Abschlagsrechnung.

None of these changes need edits elsewhere in the file. The other callers of these members still need a look to check that none of them relied on the old double deduction or on the total staying in the stored currency.